The user search in UsuariosIAService calls the deposit-lookup and external-identity helpers by names and signatures that no longer match the rest of the partial class, so the service fails to build. It should call the helpers that exist so that search works again.

The search loads every user into memory and builds a group map and a deposit map keyed by short. After ranking, it fetches external identities (customers and salespeople) to return with the internal matches. It calls DepositosPorNumeroAsync and BuscarExternosAsync(db, upper, tokens, ct). Other parts of the class have been moved to a consistent set of helper names. The external lookup is now ObtenerIdentidadesExternasAsync(db, tokens, ct), a static method that takes the tokens but no upper-cased search text. The deposit helper is probably DiccionarioDepositos, so the old calls probably point at nothing.

I will point both calls at the current helpers and drop `upper` from the external call, since that helper matches on tokens alone. I need to check that DiccionarioDepositos still returns Dictionary<short, string> with the same key meaning. I also need to check whether `upper` is still used elsewhere in the method, for example in the tie-break on collapsed login. A test should show that the external results keep their order of customers first, then salespeople, capped at 30. It should also show that the top-score ranking and the tie-break still behave as they do now.